The RDM importer sets each imported object's credential mode with bare integers such as 2 and 3. A reader cannot tell from the code which mode each number means, and a wrong value would slip in unnoticed. I'd like these assignments to say what they mean: manual entry of a username and password, or a reference to a shared credential by ID. Behavior must stay exactly the same, and mapping RDM connections should become easier to review and less error-prone.

Right now, wherever the importer needs a credential on a Royal object, it first sets CredentialFromParent to false and then assigns CredentialMode a literal number. When the RDM item carries its own credentials or group details, it uses 2 and then fills in a username built with the domain. The web and LogMeIn connection mappers also use 2, alongside CredentialUsername. When the item points to a shared credential through CredentialConnectionID, it uses 3 and sets CredentialId. The surrounding code makes the meaning clear: 2 is manual entry and 3 is a credential looked up by ID. The numbers themselves say neither.

I'll swap each literal for a named value from CredentialModes: ManualEntry where 2 was used and ByID where 3 was used. I still need to confirm that CredentialModes exists in the referenced object model, that CredentialMode is typed to accept it, and that the underlying values really are 2 and 3. If they differ, this cleanup would quietly change what gets imported. I'd rather use named values from the model than declare private constants in this file, because that ties the meaning to whatever the model defines. A search for other numeric CredentialMode assignments in the project is worth doing so the style stays consistent.

No behavior should change. A useful test imports an RDM entry with inline credentials and one with a CredentialConnectionID, then asserts that the resulting objects have CredentialMode equal to ManualEntry and ByID respectively, with CredentialFromParent false in both.